Exporting local bookmarks fails with "File is Incorrect." whenever the chosen export file does not exist yet, so users cannot export to a new file. Exporting to a new path in an existing folder should work. Also, the exported HTML breaks when a bookmark's URL or title contains characters such as quotes, ampersands or angle brackets. Those values should be written so the file stays well-formed.

The validation in the local bookmark export processor rejects the export with iRet = -4 and logs "Local Bookmark Export Processor : File is Incorrect." whenever File.Exists(this.ExportPath) is false. For an export, the target usually does not exist yet, so the check only allows overwriting a file that is already there. Dropping the check entirely would let malformed paths or missing folders through to the writer, where they would fail later. I'd rather keep -4 for paths that truly cannot be written. So I add a private helper that resolves the full path and checks that its parent directory exists. It catches exceptions, since GetFullPath throws on malformed input, and returns false in that case. A path whose parent is a root drive still passes, which seems fine. Permission problems are not checked here and will probably still surface when the file is written.

The bookmark line is built with string.Format, and the raw Url and Name are placed into the HREF attribute and the anchor text. A double quote or an ampersand in either breaks the output. I'll encode both with WebUtility.HtmlEncode, which needs System.Net. Tests should cover three things. A nonexistent file in an existing directory is accepted. A missing directory still returns -4. A name containing quotes, ampersands and angle brackets comes out encoded.